Cloning objects currently requires calling GeneralUtils.Clone(x) or GeneralUtils.CloneSyncObject(x) as static helpers, which is verbose at call sites. We want to be able to write x.Clone() and x.CloneSyncObject() directly on any object, so copying reads naturally where it is used.

Right now GeneralUtils is an ordinary non-static class holding two static generic helpers. Clone serializes the source with JsonConvert and deserializes it back into T, and it routes anything implementing ISyncObject through CloneSyncObject so the copy has sync enabled. Every caller has to spell out the class name. C# only allows extension methods inside a non-generic static class, so I make GeneralUtils static and add `this` to the first parameter of both methods. The class appears to have only static members, so nothing should instantiate it, but that still needs a look.

Existing calls of the form GeneralUtils.Clone(x) keep compiling, so call sites can move over gradually. The ISyncObject branch inside Clone still works, and an applicable instance method named Clone or CloneSyncObject on a type would win over the extension, which I need to check. A test should confirm that x.Clone() gives an equal but distinct object, and that cloning an ISyncObject still gives a copy with sync enabled.